The host's "Main" scene is too bare for the menu to behave as it does in the game. The menu and the settings bar hang loose at the root rather than under the UI camera. The friends tab has no add-friend button, there is no game timer, and the settings bar's list and about page are not set up. Because of this, the settings, shop and friends tests each build their own copies of these views and panels. The Main scene should be complete enough that these tests can enter it from the start screen and use its own menu, settings bar, shop pop-up and friend and ranking lists.

Right now SceneMain creates "1_MainMenu" and "Setting" as root objects. It hangs the corn/diamond sale, the tabs, and the Range and Friends lists on the menu, and it only wires slot 15 of the settings bar to the sale. Nothing puts these views under "UI Root/Camera". The pop-ups of ranking and friend rows, shop packs, the add-friend button and the settings story button all climb a fixed number of parents to find where to place themselves, so in this scene they climb out of the hierarchy. That is probably why the tests build their own setup. SettingsBar makes a "Setting" view under the camera, sets slot 5's TweenPosition.to to (0, -100, 0) and hides slot 7. ShopMenu makes a "Panel" under the camera, and the friends tests create FriendsList and RangeList views, some nested five levels deep.

I'd rather the scene carry this setup once than keep it spread across test helpers. I'll add a "Panel" with a UIPanel under "UI Root/Camera" and put both the menu and the settings bar under it. That panel gives the row, pack, add-friend and story pop-ups the ancestors they climb to, and I'll note in the scene's comment how many parents each of them climbs. The friends tab gets an "AddFriend" view with AddFriendsView under its Friends slot. A "GameTimeManage" object is created before the menu, probably because the menu or its children expect it when they start. The settings bar's slot 5 tween target and hidden slot 7 move into the scene, set before SettingCtrl's Start runs, exactly as the test helper did.

The tests then change to match. SettingsBar enters the menu and takes the scene's SettingCtrl. The story now appears directly under the camera, not under its parent, so those assertions look there. Tests that re-enter the scene reload "SettingsStage" instead of destroying the bar. ShopTests returns the scene's MainStartGameControl and opens the sale through buyDiamondBtn. The friends tests look up the single FriendsListControl or RangeListControl. In the ranking tests, the peer's score has to be set before InMain, because the scene's list loads when the menu is entered.

Tests should pin down four things. The story button's pop-up lands under the camera and goes away when it is closed. The diamond button opens the scene's own Corn_Diamond_Sale. The friend and ranking row pop-ups still appear from the scene's lists. The settings list slides to the tween target and back to zero.